The per-game statistics graphs need to show prediction results: my prediction rate against the overall rate, labelled by the game's date, or by the game's ordinal ("#n") when there is no date. The statistics model has no fields for any of these values, so the charts cannot show them.

The model I'm editing holds per-game statistics. Right now it ends with a float Point and has nothing for a game's date, its ordinal, or prediction rates. The two graph views take their labels and heights from other fields. The bar view uses GameUid, RowNum, AllScore and MineScore. The line view uses GameTime, GameId, AddictionPoint and AverageApplictionPoint. I'm moving both views to one set of names. For that, the model needs GameOrdinal as an int, GameDate as a nullable DateTime, and MyPredictPercentage and TotalPredictPercentage as floats. Point stays as it is.

GameDate has to be nullable, because both views choose between a yy.MM.dd label and "#" plus GameOrdinal depending on whether the date is set. The GameInfo model also gets a GameDate, but its version is non-nullable, so the statistics model can't simply reuse that shape. The percentages are floats because the line view multiplies them by dy, and the bar view passes them to setBar. A test should check both labels: the formatted date when GameDate is set, and "#" plus GameOrdinal when it is null. It should also check that bar and point heights come from the total and my prediction percentages.